The PayNL checkout order-placement step no longer lines up with the rest of the payment manager. Across the plugin, helpers for identifying a transaction in logs, computing the cart fingerprint, gating and writing debug output, and reaching the transaction store have been consolidated under one naming. The place-order context still uses the old names, and it does not hold the state it works with. It should build against the current manager, carry its own state, and behave exactly as before. It should also keep reporting whether the cart changed since payment, so checkout and order notes stay trustworthy.

The nested PlaceOrderContext inside PayNLPaymentManager places the nopCommerce order for the current cart once a PayNL transaction exists. Its body fetches the cart and total and computes a cart fingerprint. It stores the transaction's OrderGuid in the session under PayNLDefaults.SessionToken, places the order, writes an order note when the paid amount and the calculated total differ, and logs debug details. It reads manager, customer, store, transaction, warnings, LocalePrefix and cartChanged. None of these are declared in this part of the class, so I need to settle where that state lives.

The manager has been moving to one vocabulary. The refund and reconcile code now call GetOrderIdentity(transaction) for log text, LogAsync for diagnostic output and _transactionService for persistence. This context still calls OrderReference, ComputeCartFingerprintAsync, LogDebugAsync and checks _debugMode. I'll switch it to GetOrderIdentity, GetCartFingerprintAsync, LogAsync and _showDebugInfo, so the checkout path uses the same helpers and the same transaction wording as reconcile and refund logs. The fingerprint helper's new signature takes the customer first and the cart second, followed by store id, total and currency code. Customer and the cart list are different types, so a wrong argument order fails to compile rather than quietly producing a different fingerprint.

For the state I'll give the context its own private readonly fields: manager, customer, store, transaction and warnings. A constructor sets them, and LocalePrefix becomes a private constant of "Plugins.Payments.PayNLPayment.Checkout". I could keep passing these values into every method. But the context exists so that one order placement carries its inputs together, and a constructor makes that explicit. It also lets the logging and note-writing code read the transaction and store without threading parameters through. cartChanged stays a public field with a short doc comment, because the caller probably reads it after placement to decide how to present the result. Store and PayNLTransaction need their namespaces imported here.

The behaviour must not change. When the session is unavailable, the context still adds the SessionUnavailable resource text to warnings, logs a warning and returns null. When saving payment information fails after the order is created, the exception is still logged with the order id and transaction identity and is not rethrown, so a placed order is never lost because of a note or log failure. The debug line still lists order id, CustomOrderNumber, OrderGuid, PayNL transaction id, both totals, cartChanged, customer and store. It is only written when _showDebugInfo is set.

Elsewhere, I still need to check that every construction site of PlaceOrderContext passes arguments in the new constructor order. I also need to confirm that nothing else still refers to the old manager members, and that no other partial part of the context declares the same fields, since that would clash.

Tests should pin down a few things. A cart that changed after payment sets cartChanged and gets the mismatch note with the paid and calculated amounts. A missing session yields null with exactly one warning. Debug logging appears only when the debug setting is on. The fingerprint computed here matches the one stored when the transaction was created, for the same customer, cart, store, total and currency.